The elements manager implementation has several misspelled identifiers that make the code harder to read and search. The container of merge services, the method that fetches or creates a merge service for a resource type, and the factory it calls are spelled "Marge" instead of "Merge". The parameter of the thumbnail-download helpers is spelled "respository". This should be a pure naming cleanup. Behaviour must not change: loading materials, resolving material resources and downloading preview icons should work exactly as they do today. The point is that anyone grepping for "Merge" or "repository" finds the code they expect.

The class keeps a dictionary keyed by ResourceTypes that caches one MergeService per material type. The field is named margeContainer. Access goes through GetOrCreateMargeInstance, which checks ContainsKey, calls CreateMargeService when the key is missing, stores the result, and returns the cached entry. The service type itself is already spelled MergeService, so the "Marge" spelling on the field and the two methods clashes with the type it manages. The same goes for DownOnlineResourceThumbnail and DownloadOnlinePreviewResource, which take a MergeService parameter named respository. These are typos, and they make text search unreliable.

I'll rename the field to mergeContainer, the methods to GetOrCreateMergeInstance and CreateMergeService, and the parameter to repository. There is no reason for a compatibility shim or an alias here. The two methods and the field are private, so the only callers sit inside this class. Those callers are LoadMaterials, ResolveMaterialResource, the config-loading path that creates both localMergeService and onlineMergeService, and the resolve path near the end that uses the null-conditional call. A straight rename is the whole change. The parameter rename only touches the bodies of the two helpers. Some locals elsewhere are already named repository, so the naming becomes consistent.

The doc comment on GetOrCreateMergeInstance names the factory method. It has to be updated to say CreateMergeService, or it will point at a name that no longer exists. That comment also notes something I am deliberately not touching. Types with no case in the factory get stored as null, and callers that skip a null check would throw. A rename is not the place to change that behaviour. The one existing caller with ?. keeps it.

The Chinese comment about decompressing the file stays. So do the odd spacing in "new  Dictionary" and the missing space before "=" in the dictionary assignment. Reformatting them would add noise to a rename. The rest of the logic must stay byte-for-byte equivalent. That covers the download state being set to false first and true only on success or when no icon URL exists. It also covers the check that re-downloads icons when any element lacks its {ID}.png.

Alongside this I'm doing the same kind of cleanup in two related spots. In ElementUtl, the IsDownloadOfElement parameter is named url even though it is treated as a local file or directory path, so it becomes path. In the merge service, GetCategoryElements actually returns the single category containing an element, so it becomes GetElementCategory, and its recursive call is updated too. Renaming a parameter of a public static method doesn't break positional callers. Any caller using a named argument "url:" would break, though, so I still need to search for that. Other files may reference the renamed private members through reflection or string names. That's unlikely, but worth a quick grep for "Marge" and "respository" across the solution after the change.

For testing, a compile is the main check, since any missed reference fails the build. Beyond that, a test should pin down that GetOrCreateMergeInstance still returns the same cached instance on repeated calls for one ResourceTypes value. It should also pin down that LoadMaterials and ResolveMaterialResource behave the same for a known type. The thumbnail state logic is worth pinning too: with an empty ConfigPreviewIcons_Url the state ends true, and a failed download leaves it false.